The flag on TBuffsPlugin that records whether the lumberjacking companion mod is present is being renamed to hasLumberjacking. The enhanced woodcutting config entry still reads the old name, which breaks the build. It should follow the renamed flag, so it keeps switching between its Lumberjacking and Woodcutting keys as before.

Right now EnhancedSetup picks the key for EnhancedWoodcuttingBonus by checking TBuffsPlugin.hasLumberjackingMod. If the lumberjacking mod is present the key is "Lumberjacking Skill", otherwise it is "Woodcutting Skill". The entry has a default of 3 and a range of 1 to 5. The flag on TBuffsPlugin is being renamed to hasLumberjacking, so this reference stops compiling. I am only going to swap the identifier. I could add a compatibility alias under the old name, but that would leave two names for one flag. The key strings, the default and the range all stay the same.

One limitation stays as it is and the nearby comment already notes it: a value saved under one key is not read back when the mod is added or removed. BasicSetup, AdvanceSetup and the buff-message code read the same flag, so they need the same rename. Supreme setup also moves namespaces and switches from Plugin to TBuffsPlugin, so I should grep for any leftover references to the old names. A test should check that with the flag set the key is "Lumberjacking Skill", and with it unset the key is "Woodcutting Skill".